When settings are applied without going through their cards (switching a profile, running with --config, or importing a config), the setting cards keep showing the old states until the page is refreshed by hand. The cards should pick up and show what was just applied.

ApplySettingsQuietlyAsync in ConfigApplicationExecutionService is the shared apply path: it writes the config's items, optionally restarts Explorer or broadcasts the regional change, and logs how many of the items applied before returning the failures. Nothing tells the UI that states moved, so cards that read detection once show stale values. Since the profile switch, --config and import all end here, raising a signal at this single point covers all three, rather than each caller triggering a refresh.

I'll inject ICatalogDetectionService, which gains a StatesChanged event and a NotifyStatesChanged method. I'll call the method after the log line so it fires even when some items failed, because the ones that did apply still changed. The real detection service and the test fake both need the event. Subscribers, probably the base settings view model, must re-read on the UI thread, which I'll still need to check. A test should assert that one notification fires per quiet apply.